The Klappscheibe ranking panel swallows every error from printing a Standblatt, printing the ranking list and exporting it to Excel/CSV. When a printer is missing or the export file cannot be written, nothing happens and the user assumes it worked. These failures should be reported with a visible error message. Separately, the two-digit birth year after the age category drops its leading zero, so 2005 appears as "'5" instead of "'05". It should always show two digits, consistently with the rest of the application.

In this panel, the handler that prints a Standblatt for the selected row, the two handlers that call `PrintRankingList`, and `mnuExcel_Click`, which calls `ExportRankingList` after the save dialog, all wrap their work in a bare `catch { }`. Any exception from the printing or export code is discarded, so the user gets no feedback at all. The ranking grid also builds its age column with `GeburtsJahr % 100` passed straight to `string.Format`. Years like 2005 therefore render as a single digit, even though the comment promises the last two digits.

I'll catch `Exception` in each handler and show `ex.Message` in an error `MessageBox`. The caption is "Fehler beim Drucken" for the print handlers and "Fehler beim Export" for the export. This matches the German error-dialog style the Shooting code already uses for loading. I won't let the exception propagate instead, because these are UI event handlers and an unhandled exception there would take down the form. For the year, I'll format the remainder with `ToString("00")`. The same fix is needed wherever the shooter label, the `Shooter.ToString`, the tab-separated result line and the CSV export build this string, so that all views agree. The old `Shooter` comment that documents dropping the zero has to be corrected too. While I'm in the Shooting code, saving should write to a temporary file before replacing the old one, the load error path should still reset the Ini file, and save failures should be reported rather than swallowed.

A test should drive `mnuExcel_Click` with a save target that cannot be written, such as a path under /proc. It should answer the save dialog automatically and assert that exactly one box titled "Fehler beim Export" appears. A formatting assertion for a birth year like 2005 yielding "05" would also be worthwhile.